The Step 4 report code no longer builds against the reworked enums in EVRIVIK.Utilities. The members for "no performance level", "no SIL", category B and "no category" have new names. Because other namespaces are in scope, the names Category and Type are also ambiguous in these files. The Subsystem XML output needs to compile again and print exactly what it prints today. That means "B" for category B, the default string when there is no category, PL or SIL, and the numbered categories as before.

Right now the Subsystem XML framing in Step4ViewModel compares `system.PerformanceLevel` against `PerformanceLevel.None` and `system.SIL` against `SILCL.Invalid`, and the unset value falls back to `Localization.default_string`. The category-to-text switch maps `Category.B` to "B" and `Category.NA` to the default string. Every other category prints its enum value minus one. The Utilities enums now name their empty member `_` and spell category B as `CategoryB`, so none of these references resolve. The other Step4ViewModel partials hit the same breakage, along with the ISO and IEC standard names and `CellMerge`, and are being moved over together.

The simplest fix is to rename the references in place and change no logic. That means `_` for each "nothing" check and `CategoryB` for B. The ISO and IEC branches stay as they are. The "minus one" rule still depends on the numbered members sitting one above their printed number. I keep the comment saying so and update the member names it mentions, because if the enum ordering has shifted, the output breaks quietly. That ordering still needs a look in Utilities. The bare name `Category` probably collides with another type now in scope, and `Type` probably does too. So I add `using` aliases inside the namespace block that bind them to `EVRIVIK.Utilities.Category` and `System.Type`. That is less noisy than writing out the full names at every use.

A test should cover the following:
- Category B prints "B".
- The empty category prints the default string.
- A numbered category such as the value 4 prints "3".
- A subsystem with no PL gets the default string in the XML.
- A subsystem with no SIL gets the default string in the XML.
- A real SIL still prints as its integer value.